The update engine's helper methods carry short names that say nothing, such as gk, gi, gn, hi, hj, ic, ho, gh, eaBt, ZmeCY, b1ClYZ and PZzPXZ. Anyone following an item through the engine has to open each one to learn that it writes the item's record, reports progress, joins messages or removes attachments. The doc comments even point readers to these opaque names. I want the engine's steps named after what they do, with comments and every caller updated to match. Behaviour, status codes and log output must stay exactly as they are.

The engine class j8osm is a partial class, and its steps are spread across several files. In this file, gk builds the rule table from a fixed set of column names. gi reads the run's settings: the item action, the rule settings and the field columns. gn logs the input mode and the states of the metadata and batch files. hi reads the whole metadata file. hj reads the metadata file a page at a time as the batch file and counts its rows. ic updates or deletes a document library file. b1ClYZ removes an item's attachments. The PZzPXZ overloads map a metadata row onto a folder or an item. ho joins a message onto text, adding the separator only when the text is non-empty and does not already end with c.s.wr(). gh records a message against a metadata row. eaBt computes the progress percentage, clamped between 0 and 100. ZmeCY writes the item's record and clears du when recordStatus is below 0. The class summary even names ZmeCY as the step that ends each item, which tells a reader nothing.

None of this is broken. The need is readability. The pair ZmeCY then eaBt closes almost every item path, and ho is called in a dozen places to build recordDetails and mappingMessage. A reader cannot follow those paths without looking up each name. I'll give each method a name that says what it does: CreateRuleTable, ReadRunSettings, LogFileStates, ReadMetadataFile, ReadMetadataAsBatchFile, ProcessFile, RemoveAttachments, MapMetadataRow, JoinMessage, RecordRowMessage, ReportProgress and WriteRecord. I'm choosing plain renames over wrappers or a larger restructuring. Wrappers would leave two names for each step. Restructuring would risk changing the order in which records and progress are emitted. One comment in a sibling file says that order matters: WriteRecord before ReportProgress, and only after all message text is final.

The WriteToLog calls inside LogFileStates and WriteRecord pass the literal tags "gn" and "ZmeCY". I'll leave those literals alone so the log output stays byte-for-byte the same. Whether they should follow the new names is a separate question for whoever reads the logs. I'm also not touching fields like ubryP, itg8QZ, du, ef and fy, or methods like gm and go. This pass is limited to the steps named above.

The renames reach well beyond this file, because the partial class spreads calls everywhere. The attachment-action branch calls RemoveAttachments. The mapping-message gate calls LogFileStates and RecordRowMessage. The create path calls MapMetadataRow and closes with WriteRecord and ReportProgress. The system-date, user and content-type handlers feed mappingMessage through JoinMessage. The folder and list scans call ReportProgress before they start. The reset path calls CreateRuleTable, and the prepare path calls ReadRunSettings and then LogFileStates. In the same file, FTcjlZ becomes CheckSourceFiles. It is an override, so the abstract or virtual declaration in the base class must be renamed too, along with any other overrides. The comments that mention the old names, including "gk and gm run last" and "ef ensures gn() runs at most once", need the new names as well.

A few details need care. Both MapMetadataRow overloads must be renamed together, or call sites written against the other name will not compile. Several of these methods are internal, so the nested collectors or other classes in the assembly may call them directly. I'll rely on the compiler to catch every missed reference rather than a text search. If anything reaches these methods by reflection or by a string name, it would fail silently, so that is worth one search.

Tests should confirm that behaviour is unchanged. WriteRecord must clear du after a negative status and leave it untouched otherwise. ReportProgress must clamp to the 0 to 100 range for both the row-based and the item-based formulas. JoinMessage must not add a second separator when the text already ends with one, and must add none when the text is empty. An item run should still log under the original "ZmeCY" and "gn" tags.